A window that is closed cannot be shown again. Once the user presses the close button, that window object is finished, so any code that wants to reopen the same window has to build a fresh one and loses its state. It should be possible, set from XAML on a window, to make closing hide the window instead, so the same instance can be shown later.

WindowProperty already holds attached properties that position a window by its distance from the primary screen's right and bottom edges, plus the caps-lock report on a PasswordBox. I add a boolean attached property, defaulting to false, alongside them. Its change callback ignores anything that is not a Window. It always unsubscribes the Closing handler first and subscribes again only when the new value is true. This way, setting it true twice does not stack handlers, and setting it false removes the hook. The handler sets Cancel on the CancelEventArgs and calls Hide on the sender. Doing this in one attached property avoids a base-class override and lets any Window opt in through markup. The class summary also needs to mention the new job.

There is one edge case. With this set, Close never really closes the window. Something else then has to end it: the owner, application shutdown, or code that clears the property before calling Close. That is probably worth a look wherever this is used. A test should check four things: closing an opted-in window leaves it hidden rather than closed; Show works on it again; setting the property true twice adds only one handler; and setting it back to false lets the window close normally.